The Kiosko data layer still runs its SQL through its own Kiosko-specific helper. The digital-document notes query should run through the shared common data-access helper the other satellites use, so there is a single place for database access. The returned rows must not change.

GetDocumentNotesTable looks up the header table name for BookName through CLS_MAESTRA. It then calls CLS_KioskoSql.Table with a query that selects NUM_DOC, FHA_ALTA, USUARIO, DocumentoId and Observaciones, filtered by NUM_DOC > 0 and DocumentoId = @Id, ordered by NUM_DOC. The goal is to retire the Kiosko-local helper and switch every caller to CLS_Db from the CoreFoundation Common DataLayer. Sibling classes such as the digital config, emisor and ticket DALs are being converted the same way. I keep the call shape exactly as it is, with the same connection string, SQL text and "@Id" name/value pair. That way the only change is which helper runs it, and I don't rewrite the query.

Probably CLS_Db.Table accepts the same params-style name/value list. I should confirm that it binds the parameters and returns an empty DataTable on no rows, the same as before. If this file lacks the using for the Common DataLayer namespace, it needs it. Any remaining CLS_KioskoSql references still need a look before the old helper can go. A test should pin down that notes for a given document Id come back ordered by NUM_DOC, and that rows with NUM_DOC ≤ 0 are excluded.